The on-screen keyboard click handler on the login screen is hard to read. It uses vague variable names like `text`, `name` and `text2`, and it takes extra temporary steps to insert a key's character into the username or password box. Tidy it up so the intent is obvious and the behaviour stays exactly the same.

The handler takes the clicked Button and switches on its Name, stored in a variable called `text`. In the default branch it declares `name` and `text2` as empty strings and then assigns them. `name` holds the button's Content, not its name, and `text2` is only a staging value before it goes into `userName.Text` or `userPwd.Text`. With both `text` and `name` around, it is easy to mix up the button's Name with its Content. I'll rename the switch variable to `btnName`. I'll declare the content string once as `content`, at the point it is read. The staged assignment becomes a direct `Text = Text.Insert(index, content)`.

This is purely a readability change, so the control flow must not shift. The switch keys, the `enumlogin` branches, the Focus call and moving SelectionStart to the end of the text all stay as they are. A quick check should confirm that typing a key still inserts its Content at the caret in whichever field is active. The backspace and other named-key cases should behave as before.